The column layout test builds every item with bounds that start at the origin, so it can't tell whether a non-expanding column keeps an item's own horizontal offset or snaps it to zero. The test should cover items whose minimum bound is not at zero.

The helper that builds each tk2dUILayoutItem sets only bMax to (10, 6) and leaves bMin at its default of zero. With column.expand set to false, the expected x ranges all come out as 0 to 10. That is also what a layout would give if it ignored an item's bMin and always placed the item at x = 0. So the test passes whether or not horizontal offsets survive layout. The vertical numbers come from the fixed, fill and proportion rules and say nothing about this.

I'll give the helper a bMin of (1, 0) and a bMax of (11, 6). Each item keeps a width of 10 and a height of 6, but its left edge moves to 1. The y component of bMin stays 0, so none of the vertical expectations move: 56–62, 41–56 and so on stay as they are. I'm shifting only the x values, from 0 and 10 to 1 and 11. The test should pin that a non-expanding column leaves each item's x extent at the item's own bounds, while the column still stacks items from the top within its 64-unit height. Any other test that uses this helper probably needs its x expectations checked too.